The test module repeats the same details in several places. The binding flags used to reach private fields and methods of WinForms objects (NonPublic Or Instance) are spelled out in full at every reflection call. The path to cleo\cleo_text\carnames.fxt is built by hand for each game folder it is needed in. This makes the tests harder to read, and a change to either detail must be made in several places.

Please tidy this up so each detail is stated once, with no change to what any test checks. The comment on the first-start test should also say that the same child folder, once given the XML, is later used for job 7's Button1, which ends the program too.

The test module drives the GTASACR forms under Mono, and in several places it has to reach into private WinForms state. CloseMessages reads the msgbox_text field of MessageBoxForm. The Button2 check reads window_state on Form. The header-drag test calls OnMouseDown and OnMouseMove on Control. Each of these spells out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance in full, which makes already long lines longer and hides what each call is actually reaching for.

The carnames.fxt path has the same problem. Path.Combine(folder, "cleo", "cleo_text", "carnames.fxt") is written out in Fxt(), in the save-folder test when it seeds a second game folder, and in ShowVehicle when it writes the two sample lines. If the location of the text file ever moves, every copy has to be found by hand.

For the flags, I'll add one module-level constant, Hidden, next to the other module fields, and use it at all four reflection sites. A constant fits better than a helper that wraps GetField or GetMethod. The call sites need a field value in one place and an Invoke in another, so a wrapper would either need overloads or hide too much. Passing the same flags value keeps each call readable without changing what gets looked up. The lookups stay exactly the same: same names, same flags, same targets.

For the path, I'll add a small FxtPath(game) function that takes the game folder, since callers use either gtapath or a freshly made folder. Fxt() then just reads FxtPath(gtapath). The two writers call it with other and gtapath. I'm deliberately not making Fxt() itself take a folder. The readers always use gtapath, so the parameterless reader stays as the tests already call it.

One edge case is worth keeping in mind. In the save-folder test, Directory.CreateDirectory still has to build the cleo\cleo_text folders before writing the file, and FxtPath only builds a path string, not folders. So that separate CreateDirectory call with its own Path.Combine stays as it is. Folding it in would mean taking the directory part of FxtPath, which adds indirection for one use. In ShowVehicle the folder probably already exists from the earlier save step, and that code doesn't create it either way. I'm not changing that ordering.

I'll also extend the comment on StartFirstTime. The child folder that job 1 uses also serves job 7's Button1 once the XML is supplied, and that path also ends the program. The comment should record this so nobody removes what looks like a one-off setup. Nothing outside this test module needs to change. No test should change what it asserts. The check is that every existing Check produces the same result as before, with the message capture, the minimize state read, the header drag and the fxt reads and writes all hitting the same fields, methods and files.